Several enums still carry alias members that duplicate other members. ReviewStatus has Unknown, Pending, ReviewRequested and ReviewFinished, and there are more aliases in the scoreboard, clock and result types. Code refers to the same value by different names, which makes it hard to read and search. Each value should have one canonical name, with every usage updated to it and behaviour left unchanged.

In this file, GetReviewStatus maps ReviewStatus.ReviewRequested, UnderReview and ReviewFinished to the strings REVIEW_REQUESTED, UNDER_REVIEW and REVIEW_FINISHED. The element loop adds a REVIEW_STATUS extension only when the status is not ReviewStatus.Unknown. In the enum those names are aliases: ReviewRequested and Pending equal Requested, ReviewFinished equals Finished, and Unknown equals None. When the aliases are dropped, these references stop compiling. So I switch them to Requested, Finished and None. The values are the same, so the output strings and the skip condition behave exactly as before.

I could keep the aliases and only mark them obsolete. But leaving two names for one value is the confusion we want gone, so I delete them and fix every caller. That includes the RunSegment helper's Unknown and Pending uses, the ScoreboardScreenType aliases in the TSF handler, and the test that publishes ScoreboardScreenType.Unknown. Other solution files may still use the old names, and the build will find them. Existing tests that check an element with no review status gets no REVIEW_STATUS entry, and that requested or finished elements get the right strings, should pass unchanged.